Handlers for messages from the C++ side are registered and removed using bare integers such as 104 and 115 in the passport code, and other numbers elsewhere. Nobody can tell which message a number means. A typo silently binds the wrong message. Every registration should name its message id instead.

In the passport Init, ReflashPassportInfo is registered on message 104 and OnChangeDefaultPassportResult on 115, both as raw ints. The same pattern shows up across the project. It appears in the QR code dialog (117), the game login flow (114), the unbind and bind dialogs (109, 110, 105, 107) and the struct message handlers (1009, 1019, 1015, 2045, 1112, 1017). RegisterDelegate and RemoveDelegate take an int, so I cast CppMsgId members to int and leave the message handler manager's signature alone.

Each enum member must carry exactly the value it replaces. ReflashPassportInfo has to be 104 and ChangeDefaultPassportResult has to be 115, so that dispatch does not change. Where a handler is removed in OnDestroy, registration and removal must use the same member. A test or a quick check should pin each enum value to the old number.